The shop's neko speed percentage shows one point too high: a FoodSellTimeDown of 0.25 displays as 26 rather than 25. It should display the true percentage while still rounding float noise such as 0.29999 up to 30. Separately, MaxStoryIndexPrev should return 0 at car level 1, where there is no previous level.

CurrentNekoSpeed adds 0.01 to FoodSellTimeDown before multiplying by 100 and calling Mathf.RoundToInt. That puts a whole extra point on every value, so 0.25 becomes 26. The nudge is only meant to carry values such as 0.29999 over the rounding edge. Dropping it entirely would risk a float that sits just under a boundary rounding the wrong way. A nudge of 0.001 becomes 0.1 after scaling, which is far below the 0.5 rounding threshold, so exact values stay put while near-misses still land right. The same formula exists in the proc and map CurrentNekoSpeed methods and gets the same change so the three screens agree. A test should check that 0.25 gives 25 and 0.29999 gives 30.

MaxStoryIndexPrev looks up StoreCar data for CarLevel - 1. At level 1 that asks for level 0, which probably has no data, so the read of StoryUnlock could fail. An early return of 0 for level 1 avoids this and means no story is unlocked from a previous level. A test should cover level 1.